Three small bugs in the vertical framing rule dialog need fixing. First, when an additional element spans two segments, the end segment is resolved from the start segment's beam UID, so the end stud is wrong. Second, toggling the rotate-90 rule does not refresh the number row's caption, limit and spacing lock the way toggling rows does. Third, an empty length input shows the "enter numeric value" message, and then the positive-value message replaces it. Each case should behave correctly and show the right message.

Where `vsStart` and `vsEnd` are computed, both calls to `GetVerticalOriginalSegmentFromSplitedStudInstaceUid` pass `additionalElementCreateData.StartSegment.SegmentBeamUID`. That is clearly a copy-paste slip. `vsEnd` has to come from `EndSegment.SegmentBeamUID`, or any start/end comparison or removal logic further down sees the same segment twice. In the parameter-change handler, the block that updates `numberRule` (caption, 500 vs 100 limit, spacing lock) only fires for `ruleArrayInRows1`. The rotate flag probably affects the same layout, so `ruleRotate90` needs to trigger that refresh as well. I'll widen the condition rather than duplicate the block. The block reads the rows flag itself, so the outcome still depends on that flag, not on which parameter changed. Whether rotate should also feed into that decision still needs a look.

In validation, when the input equals `none` the result is set to `messageEnterNumericValue`. Then a separate `if (inputValue < 0)` runs. If `none` is a negative sentinel, that second check overwrites the message with the positive-value one. Making it an `else if` keeps the first message. Tests should check three things: the end segment resolves from a different UID than the start; toggling `ruleRotate90` updates the number row; and an empty or sentinel input returns the numeric-value message, while a real negative value still returns the positive-value message.